Buying an item from the item shop currently does nothing. The store never sends the purchase to the server, and no reply comes back. Players need to be able to buy shop items, see that the purchase succeeded, and see their balances and owned counts update afterwards.

Right now StoreModel's DoBuyItemShopAsk and onBuyItemShopBack are empty stubs. The decoder table in RemoteDecoders has entries for 2001 to 2003 for the skin messages and no entry for 2004. So even if a reply with that id arrived, nothing would decode it, and no notification would reach the store. To fix this I am adding a request struct with two ints, the itemShop row id and the quantity, and an empty reply struct. I am also adding an RDBuyItemShopBack decoder for id 2004 that follows the RDBuySkinBack pattern and posts "remote_notice_BuyItemShopBack". That decoder gets registered in mMessageDic next to the skin entries.

The reply has no fields. So I am not trying to patch balances locally on success. Instead I send a success notification and re-ask for role info through InfoModel, and that reply refreshes the screens. A nonzero ErrorCode should do nothing.

A test should confirm that id 2004 resolves to the new decoder and produces the matching notification string. It should also confirm that StoreModel, which has to list that notification in its responder list, triggers the role info request only on success.